The server collection in the messaging system is probably used from several threads, but its lookup paths (the three Contains overloads and the two lookups that search by server name or by identity) read the underlying list with no synchronization. A lookup running while another thread changes the collection can fail or return a wrong answer. Lookups should be consistent with concurrent changes, like the rest of the collection.

Each of these members builds a FindServerByIdentity over this.list and calls Find(). The helper walks the shared list directly. The class already has a syncRoot object, which I expect the mutating paths already take; that needs a check. The read paths never take it. So a concurrent add or remove can make the enumeration throw, or let a lookup see a half-updated list. The simplest fix that matches the existing pattern is to wrap each using block in lock (this.syncRoot). The lock then covers both building the finder and calling Find(). I'm not switching to a concurrent collection or a reader/writer lock. That would touch every caller and the mutation paths. A plain monitor on the object that already exists is enough for these short scans.

Argument validation stays outside the lock, so bad input still throws right away. In the lookups by name and by identity, the lock also covers the null-result branch after Find(), which keeps that code under the same guard. Lock re-entrancy is fine if a caller already holds syncRoot. A test should run lookups in parallel with adds and removes and assert that there are no exceptions and the answers are correct.